The test that checks CalcMainProgram fails without the real key calls compareExe.LoadCompareExe directly in the test's own domain, not the way the application reaches it at startup. It should exercise the real call path so it reflects actual behaviour, keeping the same "error in calcMainProgram" expectation.

Right now CalcMainProgramFailsWithoutTheRealKey constructs compareExe.LoadCompareExe itself and expects a plain Exception with the message "error in calcMainProgram". FormMain_Load does not work that way. It goes through ProxyObject_Bool inside a separate AppDomain, loads compareExe.dll there and invokes the method by name. So the test only covers a path the program never takes. I'll create a dedicated AppDomain, unwrap CarlBidAssist.ProxyObject_Bool from the FormMain assembly, and load the dll through RootPath("001_CarlBidAssist", "dll", "compareExe.dll"). Then I'll call Invoke with the type name, method name and the exe path, and unload the domain afterwards.

Invoking across a proxy by reflection probably wraps the failure, likely in a TargetInvocationException. That means Assert.Throws<Exception> is too strict and I switch to ThrowsAny. The message check then reads InnerException when there is one and falls back to the exception itself, so it still pins down the same "error in calcMainProgram" text either way.